Gems won as an egg-draw prize are apparently counted more than once. After drawing eggs (one free draw, one paid single draw, then buy-all) and going back to the world map, the gem total there should be 50 minus 1 minus 30 for the draws, plus the 10 gems won, which is 29. A won prize must credit the player's gems only once, otherwise the economy inflates.

The draw test today stops at the egg panel. It checks the price labels (free first, "本次消耗5宝石" for the third draw) and that the buy-all prizes, including "宝石10", appear in m_NumLabel. Nothing follows the prize through to the player's balance, so a double credit of the won gems goes unnoticed. Probably the grant happens both when the prize is displayed and when it is committed to the player state. That needs a look in the draw and prize-granting code, and the fix belongs there, not in any label logic.

For the test I extend the existing script rather than add a new one. It closes the egg panel, returns through Panel-MissionScore/Btn-ToWorldMap, steps through Panel-Event twice and shows the world map. I then assert m_GemLabel reads 29 after "/Panel-WorldMapWindow", the balance from the comment's arithmetic with the 10 won gems counted once. Reading the label on a different window checks the stored balance, not a value held by the egg panel.